When the task assemblies run from a shadow copy, the folder helper returns the shadow-copy folder instead of the folder the DLL was actually loaded from. Files meant to sit next to the assembly, such as configuration, then are not found. It should return the real deployment folder.

SciezkaAssembly currently takes Path.GetDirectoryName of assembly.Location. With shadow copying turned on, Location points to the cached copy in a temporary folder. Anything that builds paths from this helper probably ends up looking in that temporary folder and misses files stored beside the deployed DLL. CodeBase keeps the original load location, so I switch to it. Because CodeBase is a URI string, I wrap it in new Uri(...) and take LocalPath, which yields a plain file path. That means the file needs a using for System. I update the summary to say why CodeBase is used and not Location.

One edge case: LocalPath can mangle paths that contain a '#' character, and CodeBase does not exist for in-memory or dynamic assemblies. Callers here probably pass file-based task assemblies, but I should still look at the call sites. A test should load the assembly through a shadow-copied AppDomain and assert that the returned folder is the original directory.